When a rental device has no calculation type, the rental cost calculation reports it as the Date type. The enum's names are changing, and the missing-type fallback should now come back as the per-day type so it matches the per-period cost calculation.

Today the method returns the total price, which is the unit price (zero when missing) multiplied by RentalPeriod, together with the device's CalculationType. When that type is null it falls back to RentalDeviceCalculationType.Date. The enum value the rest of the work uses for a per-day rental is PerDay, so this fallback has to point at PerDay. The price formula already assumes one unit price per period, so PerDay is the honest default. I'm only changing the fallback value and its comment. The arithmetic stays the same.

The default could also be made nullable so callers decide, but that changes the tuple's contract for every consumer, so I'm not doing that. Other references to Date across the project, including mappings, DTOs and any stored or serialized values, still need a look. A test should pin down that a null CalculationType yields PerDay, that a null Price gives zero cost, and that a set type passes through unchanged.